Every spell class declares its visual-effect code as its own bare integer literal, cast to SpellEffectType. The values are scattered across dozens of files: 7401, 14601 through 14608, 17805, 23301 and so on. Cast and Show have to agree on each code, and nothing stops two spells from picking the same number by accident. Nothing shows which numbers are taken either. Effect codes should live in one shared place, so that collisions are easy to spot and each spell refers to its code by a readable name. Behaviour must not change at all.

Today each spell class holds a private or internal const that casts a magic number to SpellEffectType. MewtwoStrikeSpell uses 14601, and the Mewtwo confusion, barrier, recover and boost spells use 14602 through 14608. The Mereoleona volcano spell is slightly different: it keeps a plain int, 17805, and a doc comment warns that Cast and Show must agree on it. The same pattern runs through the Ron, Poke, Lugia, Alakazam, Sasuke, Todoroki, Jiraiya, Garchomp, Eren, Asta and Gojo spells. The real problem is that the numbering scheme exists only in people's heads. Adding a spell means searching the codebase to find a free number, and a duplicate would quietly make one spell render another's effect.

I plan to collect every code into a single static class, Fx, as named integer constants such as MewtwoStrikeCode, MewtwoConfusedCode, LugiaAeroCode and ErenSpinCode. Each spell's local const then refers to them. I am keeping the per-class const fields, with their names and visibility. Rewriting every use site would be more work, and ErenSpinSpell.SpinEffect is internal, so something outside that class may probably rely on it. The Fx members are ints rather than SpellEffectType values, so the casts stay in the spell classes. The Mereoleona field remains an int and simply takes Fx.MereoleonaVolcanoCode. Because the Fx members must be compile-time constants, they have to be declared const and not static readonly. Otherwise the const initializers in the spells will not compile.

The main risk is transcription. Every Fx value must equal the literal it replaces exactly. That includes the three Mewtwo effects whose names change meaning slightly: MewtwoGatherEffect maps to MewtwoBoostCode, MewtwoConfusionPulseEffect maps to MewtwoConfusionCode and MewtwoShieldedEffect maps to MewtwoBarrierCode. I also need to check that no Fx value duplicates another. Further spell files beyond the ones I am touching here probably have the same pattern, and they should be converted in the same sweep so that Fx becomes the complete registry. Any Show-side switch or lookup that still matches on raw numbers needs a look too.

A test should reflect over Fx's constant fields and pin down two things. First, every value is distinct. Second, a handful of known codes keep their previous numbers, for example 14601 for Mewtwo strike, 17805 for the volcano, 7401 for Patronus and 23301 for Eren spin. That proves the refactor preserved behaviour and guards against future collisions.